When a rewarded video closes normally after the reward, or fails to play, the advertising layer does not react. A video that finishes gets no end-of-video handling, and a failed video leaves the game waiting with no failure callback. Both cases need handling, so the flow resolves correctly.

The message handler branches on the message type. WatchedRewardedVideoMessage goes to OnRVSuccessful. RewardedVideoSkippedMessage calls WaitForRewardedVideoFinished. RewardedVideoStartedMessage sets waitingForRV. Other types fall through to the messageTypes check. The network provider dispatches RewardedVideoEndedMessage when a video closes after it was rewarded, and RewardedVideoFailedMessage when playback fails. The handler recognises neither. After a start, waitingForRV stays set and nothing closes the flow out.

A closed video should wrap up the same way whether it ended or was skipped. So I route the ended type into the existing WaitForRewardedVideoFinished branch instead of writing a second path. A failure has to end the wait first with StopWaitingForRewardedVideoFinished, then report through OnRVFailed. Stopping first should keep a leftover wait from firing after the failure, though I still need to check what StopWaitingForRewardedVideoFinished actually cancels. I also need to check whether these two types are in messageTypes, which would make the handling duplicated or unclear. Tests should confirm that an ended message behaves like a skipped one, and that a failure stops the wait and calls OnRVFailed exactly once.